The POS device printing code does not build cleanly. Its `PrintModel.PayPrintModel` parameter type does not resolve to the intended model class. Receipt printing needs to compile against the model assembly's `PayPrintModel`, so the payment-print parameters reach the printer unchanged.

The static `Print` method in `MILELOR.Food.POS.Device` takes an optional `payParam` typed as `PrintModel.PayPrintModel`. It passes this along with flags such as `isPayPrint`, `showDetailColNum` and `isNewLineDetailCol`. The `DrivePrint` constructor uses the same short form. The partial name depends on how `PrintModel` resolves from inside this namespace, and that resolution is probably either ambiguous or pointing at the wrong thing. Other projects are going through the same kind of name clean-up: dropping usings, switching from `BizErrCode` and `ErrCode` to `ErrorCode`, and fully qualifying `BLUitil`.

I'm writing the full name `MILELOR.Food.Model.PrintModel.PayPrintModel` in both signatures. The other option is to add a using or an alias. That would leave the lookup open to the same ambiguity, and it touches more of the file. Defaults and parameter order stay the same, so existing callers are unaffected. A null `payParam` still leads `DrivePrint` to print at width 189. To verify, the project should build, and a pay-print call with a `PaySize` of 80 should reach `DrivePrint` with that value intact.